The networking classes in the FenleRia namespace carry numeric prefixes in their names, such as _4MyClientClass, _3ReceieveMsgClass and _1MySerClass. The prefixes carry no meaning, make the code awkward to read and search, and leak into doc comments and call sites on the main form. The classes should have plain names, with every reference and comment updated to match. Behaviour must stay exactly the same: the same commands, flags and UI state.

The channel open and close handlers on this form each build a _4MyClientClass with the form instance and call ExecuteCmd with the device command string and the arguments 2 and 1. The boolean result decides which log message is written and which buttons are enabled. The channel 1 close handler also sets _3ReceieveMsgClass.flag to 0 before it sends "$SET+01+SIIM1+Close#". None of this logic is wrong. The problem is only the naming: the _4, _3 and _1 prefixes make the types hard to refer to, and the other channel handlers and helper comments repeat them.

I am dropping the prefix rather than adding a namespace alias or a wrapper, because an alias keeps the odd names alive in the declarations. The class declarations, constructors and static lists like userList and userList3 have to move together, or the build breaks, and the comments that reference ReceieveMsgClass2 have to follow them. In this file I only change type names. The command strings, the 2 and 1 arguments, and the flag reset on channel 1 stay exactly as they are.

I still need to search the whole project, including designer files and any reflection or string-based type lookups, for leftover prefixed names. The static sendNum counter stays where it is, so it should keep counting across instances. A test only needs to confirm the project compiles and that opening and closing each channel still sends the same command text and updates the buttons as before.